When report generation fails early, the GUI stays stuck in its busy state. This happens when there is no data object, when the calculation returns anything other than 1, or when the report file cannot be written. The status bar keeps its progress text and the in-progress indicator never clears, so the user sees a hung operation. Every failure exit of GenerateReport should leave the UI idle and the status text cleared. The doc comment should then describe that behavior.

GenerateReport probably sets the in-progress state and a status message near its start, because the doc comment openly says that every early return leaves that state set. Three early exits return false without undoing it. The first is the null m_objDataClass check. The second is the nRes != 1 check after the calculation. The third is the catch of e7, after ErrorBomb reports the message. Listeners on InProgress and UpdateStatusBar therefore never hear that the work ended, and the UI presumably stays locked or shows stale text. The successful path probably already clears these further down, but that still needs a look.

I could restructure the method around try/finally so the reset happens once. But the method has several nested try/catch blocks and the success path may rely on the ordering of these events, so a finally could fire them twice or too early. A minimal, consistent fix is to invoke UpdateStatusBar with an empty string and InProgress with false right before each of those three returns, and to update the doc comment to match. Other early returns in the method still need checking. A test should drive each of the three failure paths and assert that the last InProgress event carries false and the status text is empty.